The grenade code in the HandGrenade namespace is full of bare, nested brace blocks that serve no purpose. In DrawSprites each per-sprite assignment sits in its own pair of braces, wrapped in yet another pair. The frag explosion, the flashbang explosion and the bounce-on-hit logic each sit inside a stray block after their guard clauses. This extra nesting makes these methods harder to read and review. Please flatten them into plain statement sequences. Behaviour must stay exactly the same: same explosions, fragments, stun, deafen and blind effects, same bounce physics, same rendering.

Today, inside the loop over sLeaser.sprites in DrawSprites, each statement is wrapped in its own anonymous block, and those blocks sit inside one more wrapping block. The x assignment, the y assignment, and the pair that slerps lastRotation to rotation and sets the sprite rotation through Custom.AimFromOneVectorToAnother each get their own braces. The frag explosion method has the same pattern at a larger scale. After the `if (slatedForDeletetion) return;` guard, the whole body sits inside a bare block: the centre position, soot mark, explosion, lights, spikes, shockwave, the fragment loop building Bullet objects, and the call to Destroy. The flashbang method does the same after its own guard. So does the hit handler, where vibrate, ChangeMode(Mode.Free), the bounce velocity and SetRandomSpin sit in a block between the early `return false` and the final `return true`.

None of these blocks is attached to an if, loop, using or lock. They do nothing except limit the scope of locals, so they are pure noise. They push the real logic one or two levels deeper and make a reader look for a condition that isn't there. The fix is to remove the braces and dedent what they held, keeping every statement in the same order.

The one real risk with removing scope blocks is a name clash. A local that used to be scoped could now collide with another of the same name in the enclosing scope. I check each site. In DrawSprites, `vector` is declared once per loop iteration, and the loop body is already its own scope, so that is fine. In the frag method, centerPosition, fragments, lifeTime and fragmentDamage are each declared once at method level, and the loop's angle, direction and fragment once in the loop body. The same holds in the flashbang method for centerPosition, flare, deafenTime, blindTime and the loop variable p. The hit handler declares no locals in its block. C# would refuse to compile a shadowing conflict anyway, so any mistake here would show up at build time rather than at runtime.

Control flow has to stay the same. In both explosion methods, Destroy() still runs only after the guard has passed, and it still comes after all the effects and the fragment or creature loop. The early return on slatedForDeletetion still skips every effect. In the flashbang method the sound plays before the guard, and that order is unchanged. In the hit handler the early `return false` path still skips the bounce and vibrate logic. I also leave the existing comments alone, including the explanation of the 35% lerp toward lastPos and the note on the large stun argument. They just move left with their code. I also leave the doubled blank line before the deafen comment alone, since it is cosmetic.

The other obvious option is to go further while I'm here. The frag and flash methods share four identical visual-effect lines, which could go into a helper. I'm deliberately not doing that. This change is meant to be a no-behaviour-change readability pass, and a new helper would widen the review surface and mix refactoring with restructuring. That can be a separate change.

For verification, there is no logic to test beyond confirming equivalence. The build must succeed, which catches any scoping conflict. A quick in-game check is enough beyond that. Throw a frag grenade and confirm fragmentDamage-bearing bullets spread evenly from straight up. Throw a flashbang and confirm the flare spawns and burns and creatures are deafened for twice flashbangDeafenTime and blinded. Bounce a grenade off a creature and check that it still rebounds and spins. Finally, confirm the sprites still interpolate position and rotation smoothly.